The Media Companies filter offers the studio list instead of the media companies actually present in the collection. Companies that are not also studios cannot be picked or matched. The filter should list the real media companies and match profiles against them correctly.

Today the media company list field draws its choices from the Studios collection. Its GetValues maps each filled MediaCompany slot to a position in Profiles.AllStudios. A company that never appears as a studio gets IndexOf -1, so it cannot be offered or matched. Appending companies to AllStudios would also put them into the studio filter, so I want a separate static list. I'll add _allMediaCompanies with a public static AllMediaCompanies property, following the pattern of AllAspectRatios and AllMediaTypes. A MediaCompanies collection can derive from Studios and only override InternalValues to return it, and the list field then uses that collection.

Each Profile adds its non-empty, not-yet-present companies as it is built. Because the list is static, the loading routine has to reset it next to the other per-load lists, or repeated loads would accumulate stale names. That reset must run before profiles are constructed, which still needs a look. While I'm here, an "Ignore" operator on an empty slot should count as a match rather than breaking an And-chain.

Tests should check four things:
- a company that is not a studio is listed and matched;
- a profile's duplicate or empty slots add no entries;
- a reload starts the list fresh;
- "Ignore" on an empty slot passes.